In the file import wizard, if I edit the XML import settings (for example set Extensions to "*.xml;*.pdf"), go back to the setup page and then forward again without changing anything there, my edits are lost and the defaults come back. What I entered on the XML page should survive plain back-and-forth navigation. It should only be reset when the setup inputs actually change.

SynchronizeGeneratedObjects rebuilds the generated job and unconditionally writes XmlImportAction.ImportDir, Extensions ("*.xml") and ImportRulesFile ("importrules-" plus baseName plus ".xml"). InputChanged calls it, and it is probably also called when pages change. So any pass through it overwrites whatever the user typed on the XML page. The action objects are created once and reused, so those edits live on the same instance and get clobbered. Dropping the assignments is not an option, because the defaults depend on ImportPath and baseName and must follow the setup page. Comparing old and new values in the method would be clumsier than tracking the cause directly.

I'll add a private flag, m_setupInputsChanged, that starts true so the first sync still fills in the defaults. InputChanged sets it before syncing. SynchronizeGeneratedObjects clears the flag and then applies the three XML defaults, only when the flag is set. If the user really changes a setup input after editing the XML page, the defaults are reapplied. That seems right, since the directory and rules file depend on those inputs. The UI test should set Extensions, press "< Back" and "Next >", and confirm the job finishes with the edited value.